The formula evaluator misreads signs: "base--3" is treated as base minus 3, and numbers written with an exponent such as "1e-2" or "1E+3" get split apart at their sign. Redefining a constant or function also fails or leaves stale cached results. Both should behave correctly and be pinned by tests.

Today the parser picks add or subtract by plain `Contains` checks and splits with `Split('+')` and `Split('-')`. That breaks a literal like "1e-2" into two operands. In subtraction, empty pieces are skipped, so "a--b" acts as a-b. On top of that, `ValueContainer.Add` throws on a duplicate name, and `Evaluate` caches results by expression text. So redefining "base" either fails or returns the old value. I plan a sign-aware split that leaves exponent signs alone. Each empty piece will flip a negation, so "--" adds and "---" subtracts. `Add` will overwrite instead of throwing, and adding a constant or function will reset `results`. That is simpler than tracking which cached expressions depend on which name.

The tests should cover "base--3" giving 13 and "base---3" giving 7, with a base of 10. They should also check "base-1e-2" giving 9.99 and "1E+3+0.5" giving 1000.5. For overrides, evaluate "base+factor" and "Price(2)" first so both get cached. Then redefine `base` and `Price` and expect the new values, 21.5 and 40.